Four actions (two SQL, one command-line, one PowerShell) each carry their own near-identical routine that copies the email's fields while quoting or escaping every value before placeholders are filled in. This duplication makes the rules hard to review and easy to let drift. Consolidate it so each action states only its per-value rule, with no change in output.

Here, EscapeFieldValuesForSql walks every field name, runs MySqlHelper.EscapeString on each non-null value, keeps nulls as null, and builds a new FieldValueList that is passed to ReplacePlaceHoldersWithFieldValues with FieldValueEncodeType.None. The other SQL action doubles single quotes. The command-line and PowerShell actions wrap values in their own quoting. Only the per-value transform differs. I'll move the loop into a protected static helper on the shared base class that takes a Func<string, string>. Each action then passes its rule: MySqlHelper.EscapeString directly, a lambda for quote doubling, and the quoting functions reduced to string-to-string. I prefer a delegate to adding more FieldValueEncodeType modes because the SQL dialects escape differently, and each rule belongs with its action.

The helper must keep nulls as null without calling the converter. It must keep multi-valued fields intact and in order, and copy rather than mutate the email's fields. The base class probably needs System.Linq and System to be available. Tests should check that resolved SQL, parameters and script text match the old output for quotes, backslashes, trailing backslashes, null and multi-valued fields.